When a Google OU is used as the sync start node, the element itself sits among its own groups. It then gets synced as its own container, and the depth calculation follows it into itself. The element must never act as its own container, for any domain type.

Today the container filter drops the element from its own groups only when SyncDef.Domain.Type is LdapServerType.Ldap. For other domain types, such as a Google OU start node, the element is in its own Groups list. It passes the depth check, because a depth of zero lets every non-null group through. If it also passes IsAddGroup and the Groups-count or CreateContainerFromStartNode check, it becomes a container of itself. The depth helpers CalculateAndSaveDepth and CalculateDepth also recurse into the groups, CalculateDepth stopping early when a group has depth 1. When the element is its own group, that is probably unbounded recursion.

I make the self-check apply to every domain type and drop the domainType variable, rather than adding a separate Google case. An element containing itself is never meaningful, whatever the server type. Both depth helpers also need to skip the element itself, and their summaries should say why. The other groups and the existing Groups-count and start-node checks stay as they are. A test should build a Google OU start node with itself in Groups. It should check that depth calculation finishes and that the element is not returned as its own container. A case with CreateContainerFromStartNode set to '1' is worth covering too.